When several statements are selected, the code builds a combined snapshot from the whole selection but stores it in a local named `first`. The name implies it is the first selected item, which misleads readers. Rename it so the code states what the object actually is.

With more than one statement selected, this branch builds a single StatementSnapshot from the whole selection. For a CosmosDBProfile it is a CosmosRequestOperationSnapshot, otherwise another snapshot type. Fields such as FormattedSql and CountOfRows come from selection.Aggregate over Text and CountOfRows, and Tables is an empty array. The result goes into a local called `first`, which is then passed to ProfilerModelsFactory.CreateStatementModel. That name suggests the first element of the selection, so someone reading or maintaining this could wrongly think only one statement feeds the model.

I'll rename the local to aggregateSnapshot, which says plainly that it is the combined snapshot. Its only other use is the CreateStatementModel call, so that call changes with it. Behaviour stays exactly the same: the same object is built and passed on, and CanJumpToSession is still set to false afterwards. I see no edge cases. No new test is needed beyond confirming the build and that existing tests of multi-selection still pass.